Dynamic rules that compare a new contribution against the previously published value do not pick up the latest value. After a send, the code records the "last value" under a cache key built differently from the key the rule validator reads. So the validator keeps comparing against the stale initial reference. Both sides should use the same cache item for a symbol and field. Callers also need the cell error text and an hour-entry time format available here.

When a rule is a `Rule`, is not empty and its `ValueType` is not `Value`, this method writes the new value back to the cache. It builds the key by concatenating `Resources.Last_Value`, the symbol, `BcLink.Suffix` and the field. It only updates an existing entry and never creates one. The validator's dynamic check now reads with `string.Format(Resources.ContributorValidator_ValidateRule_InitialDynamic, symbol, BcLink.Suffix, field)`. That is probably the item under which the initial reference was subscribed. Because the two key layouts differ, the existence check probably fails, or it touches an item nobody reads, and the comparison never advances. I build the key with the same format resource and the same argument order, so writer and reader agree by construction. A second hand-assembled concatenation could drift again and depends on the symbol and field not containing the suffix. I keep the "update only if it exists" behaviour. If nothing was cached yet, nothing is created, and the early returns stay as they are.

Other code expects this class to offer a few more members. `FormatTimeString` is "HH:mm" for hour entries. `GetErrorString` wraps an error code with `Resources.Broadcast_Error_Format`, which is how the cell shows it. A few string members are also named by callers, so I declare them here. A test should publish under a dynamic rule and check that the entry under the `InitialDynamic` key holds the new value. It should also check that no entry appears when none existed, and that rules with `ValueType.Value` leave the cache untouched.